Task continuations are unreliable. Continuing a task that faults never runs the continuation. A continuation attached while the task is finishing can be lost or can run twice. Unwrapping a chain whose outer or inner task throws leaves the unwrapped task pending forever, so anything waiting on it hangs.

Continuations should run exactly once whenever the task ends, whether it succeeds or faults. A continuation on a faulted task should see the task's exception. An unwrapped task should fault with the same error as the task that failed. Without this, error handling that is built on continuations cannot be trusted.

Today the three ContinueWith overloads decide by checking `Status == TaskStatus.RanToCompletion`. A faulted task therefore never starts a continuation attached after it fails. The catch block in the run loop sets Faulted and never calls RunContinuations, so continuations that were already queued are dropped too. In that block Status also becomes Faulted before Exception is assigned, so an observer can see a faulted task with a null exception.

The checks also race with completion. The non-generic overload adds to `_continuations` first and then tests Status. If the task finishes between those two steps, the continuation runs twice. The other two overloads test first and then add, so a task that finishes in between leaves the continuation in a list that has already been walked, and it never runs. An Add during the foreach in RunContinuations can also break the enumeration.

I'll put the check-or-add under a lock on `_continuations` and use IsCompleted instead of the RanToCompletion test. I need to confirm that IsCompleted covers Faulted. RunContinuations takes the same lock, and Status is always set before that lock is taken. A concurrent ContinueWith then either adds its continuation before the walk or sees the task completed and starts it directly, never both. The lock is reentrant, so a continuation that starts inline and calls ContinueWith on the same task finds IsCompleted true and does not add to the list mid-walk.

In the fault path I'll assign Exception first, then set Status, then call RunContinuations. The unwrapped tasks build their own completion and need a small internal helper. It copies a faulted antecedent's exception, marks the task Faulted and runs its continuations. Both ContinueWith callbacks in the unwrap code call it, for the outer and the inner task.

Tests should cover several things. A continuation on a faulted task should get the original inner exception. Unwrap over a throwing inner task should fault with that same exception. Many tasks that each get several continuations attached while they finish should see every continuation complete exactly once with RanToCompletion.